When a report is made for a time window and "all measurement data" is chosen, each monthly sheet runs a full month from the start date. It then also holds values from after the chosen end date. The sheets should show only data inside the selected window.

Today the month loop starts at fromDate.ToLocalTime() and steps by AddMonths(1). The query for each sheet selects rows from t inclusive to t.AddMonths(1) exclusive, and nothing else limits it. So a window that starts and ends inside one month gets a single sheet reaching a month past the start. Readings after toDate leak into it. Stepping from a mid-month date also means the sheets do not line up with calendar months.

I'll start the loop at the first day of fromDate's month. Each sheet still covers one calendar month, so months still do not overlap. I'll also add conditions that keep Zeitstempel between fromDate and toDate, both inclusive. That clips the first and last month to the window. Only moving the start to the first of the month would still let readings outside the window in, so both changes are needed. The single-sheet loop further down uses the same start expression and should get the same first-of-month start. The test builds a window from nine days ago to one second before two days ago. It checks that "18" appears, "23,5" does not, and no unexpected dialog comes up. The 23,5 readings probably lie after that window.